The migration template generates a config transform file that XML parsers reject. The output starts with a line break before the XML declaration, and the declaration is only allowed as the very first thing in the document. The generated file should open directly with the declaration so it parses cleanly.

Right now TransformText writes a string that begins with "\r\n" and only then emits the declaration `<?xml version="1.0" encoding="utf-8"?>`. After that it writes an empty configuration element that declares only the xdt namespace. A declaration that is not at offset zero is a well-formedness error, so any XML reader loading this output fails. The cause is that single leading line break. The fix is to start the Write call with the declaration and leave the blank lines, the namespace URI and the closing tag unchanged. The comment above the call still describes the defect, so I'll reword it to explain why the declaration comes first.

This looks like generated template code. The underlying template probably has a newline before its declaration too, and that needs a look. Otherwise regenerating would bring the bug back.

A test should load the result of TransformText with an XML parser and assert that it succeeds. It should also assert that the output starts exactly with "<?xml".